The container class mishandles several file situations. A container left open when the object is garbage-collected gets written back to disk by the finalizer, so unsaved edits are persisted silently. Opening with create mode fails when the target file does not already exist. A failed "save as" leaves a half-written, still-open file under the new name. Reading an entry can pick the wrong stream for a writable container. Opening with an empty file name should simply fail. These cases should behave predictably and leave no corrupt files.

The finalizer of btRepElmevexNet calls Close() whenever Ok() holds. Close probably writes pending changes when the update flag is set, so an object dropped without an explicit save has its edits written from the finalizer thread, at an unpredictable time. I want the finalizer to discard instead, so I clear update before calling Close and reword the doc comment to match. I still need to check that Close keys its save decision on update and on nothing else.

The open path has two problems. When tbsname is null or empty it hands off to the single-argument Open(Mode), marked as obsolete, for unknown names. That makes an invalid call look like success and keeps a dead path alive, so I return 0 there. Further down, the file is opened only if File.Exists(tbsname) is true. That blocks ELMEVEX_CREATE, which the existing comment maps to FileMode.Create and which exists to create the file. I let the open go ahead when create equals ELMEVEX_CREATE and keep the existence check for the other modes. I keep the File.Exists guard for ELMEVEX_NEW, which maps to FileMode.Open, so a missing file still returns failure rather than an exception.

In the save routine, three failure points return 0 directly: a short read from objfh while copying entry data, a failed Write_ElmevexIdx, and a failed Write_REP_HEAD. When the target is a separate file, fh2 stays open and a truncated file stays on disk under saveas_name. I route all three through one small helper that closes fh2 and deletes saveas_name, but only when fh2 is not fh. When saving in place, fh2 is the container's own stream, and closing or deleting it would destroy the user's file. A helper beats repeating the same cleanup at each return, and it returns 0 so each call site stays a one-liner.

Where an entry is read, the stream is chosen from mode & ELMEVEX_WRITE, and writable containers should read from objfh, the working copy. The comment on the open call says access holds ELMEVEX_WRITE (1) for read-only and ELMEVEX_WRITE|ELMEVEX_CREATE (3) for read-write. So writability is really the ELMEVEX_CREATE bit in access. The mode test probably does not line up with that, so I test access & ELMEVEX_CREATE instead. I should confirm that objfh exists whenever that bit is set.

Tests should cover four things. A container edited and then dropped without Close leaves the file on disk unchanged after finalization. Open with create mode on a missing path succeeds and produces a file, while ELMEVEX_NEW on a missing path returns 0, as does an empty name. A forced write failure during save-as leaves no file at the target name, while a failed in-place save leaves the original file there. Entries read from read-only and read-write containers return the same bytes.